When an external process run by the service writes more output than the pipe buffer holds, the service hangs until the timeout expires, or forever with -1. The process's output should be captured in full however much it writes, so long-running or chatty commands don't stall the service.

Right now the code starts the process with RedirectStandardOutput and then waits with WaitForExit, either with no limit when timeout is -1 or for timeout * 1000 ms. Only after that does it read StandardOutput line by line. If the child writes enough to fill the pipe buffer, it blocks on its write while we block on WaitForExit, so the two deadlock. The existing comment says reading after the wait returns every line written so far, but that only holds when the output is small. I'll switch to asynchronous reading: OutputDataReceived appends non-null lines to a list under a lock, and BeginOutputReadLine starts right after Start. Reading synchronously on another thread would also work, but the event-based API is built for this and keeps the code short.

One subtlety is that WaitForExit with a timeout can return before the async reader has drained everything. So when hasExited is true, I call the parameterless WaitForExit once more to flush the remaining events. Then I copy the list into retVal under the same lock, because on a timeout events may still be arriving. A test should run a process that writes far more than a pipe buffer holds and check that it finishes well before the timeout with every line returned in order.